When a codeplug without a trunked network is saved, the MPT interfleet network IDs are still decremented by one before writing. On read they were never incremented for such codeplugs, so each save corrupts the stored IDs. The save should leave them unchanged.

On the write path, item 117's field DSDBM_MPT_ANN_INTERFLEET_NETWORK_ID gets every record reduced by one. The comment says this undoes the +1 from OnPostRead, so users see one-based IDs while the stored values stay zero-based. The decrement runs with no condition. But OnPostRead only adds the one when a trunked network exists. So a codeplug with no trunked network goes through a read/write round trip with a net -1 per record. Repeated saves keep lowering the value, and a stored 0 would go to -1.

The fix is to gate the write loop on the same check the read side uses, TierSupport.gobjLocalTier.MPT.TrunkedNetworkExists(src), so the two paths stay symmetric. I still need to confirm that OnPostRead calls exactly that predicate. Tests should cover two cases. With a trunked network, a shown 3 should be stored as 2. Without one, the stored values should be unchanged after a read followed by a write.